When a product is added to a purchase line, the net unit TTC price (prixttcnet) never gets a real value. It is just assigned to itself, so it stays at whatever it held before. It should reflect the discounted, tax-inclusive net price so purchase documents show correct net prices.

In this block the line is initialised from the selected produit. qte is set to 1 and totalht to ht_achat. totalhtnet applies remise_achat as a percentage. totalttcnet takes the discounted ht_achat and applies dcachat plus fodecachat, then tvaachat. prixttcnet, however, is assigned to itself. That statement does nothing, so the net TTC unit price keeps its previous, probably default, value even though the correct figure was computed one statement earlier.

Because qte is fixed at 1 here, the net TTC total and the net TTC unit price are equal. Assigning totalttcnet to prixttcnet is therefore correct and avoids duplicating the long formula. If that formula later changes, both values stay in sync. If quantities are edited later, other code probably recomputes prixttcnet, and that still needs a look. A test should add a product with a known ht_achat, a 10% remise_achat and nonzero taxes, and check that prixttcnet equals totalttcnet.